Buying extra revenge attempts in the balance arena revenge window checks the wrong currency before sending the purchase. The price is a crystal cost, so the affordability check should use crystal, like the other arena purchase flows, so players with enough crystal can buy attempts.

There are two confirm paths in BalanceArenaRevengeWindow that buy one revenge attempt. Each calls ItemMgr.CheckItemCount with PrizeType.PrizeType_Payment, the price, and the showing-prompt flag set to true. Only when that check passes does each path call OnC2111_Balance_BuyRevengeTimes(1). The price is a crystal cost, so checking against the payment prize type gates the request on the wrong balance. A player who holds enough crystal may be blocked, or may be shown the wrong shortage prompt.

I will switch both calls to PrizeType.Crystal. That is the same member the honor arena and balance reward code are moving to, which keeps the currency naming consistent across the arena screens. I leave the other arguments alone.

A test should check that when crystal is at or above the price the buy request goes out, and when it is below, it does not.